The image DIB API now exposes its raster under clear, public names: the pixel array, the per-row offset, the row stride, and copying attributes and copying pixels as two separate steps. This file still calls the old members, `m_DataArray`, `ScanOffset`, `ScanWidth` and the single `ImGearDIB.Copy`, so it no longer matches the API that the other imaging effects use. Bring it in line with the new API. Its behaviour must not change: results should be identical for 8-, 16- and 32-bit images, including the destination image starting as a full copy of the source.

The file reaches into the DIB in a few places. It casts `Source` and `Destination` (or `im_dst`) to `byte[]`, `short[]` or `int[]` through `m_DataArray`, switching on `bitsPerChannel`. `GetDataIndex` builds an element index from `Source.ScanOffset(j+Center.Y)` plus the column times `ChannelCount`. The processing loop takes its row width from `Destination.ScanWidth()`. The warp-style routine creates `im_dst` as a new `ArrayDIB`, fills it with `ImGearDIB.Copy(im_dst, Source)`, then writes selected pixels using `im_dst.ScanOffset(j)` and `Source.ScanOffset(ys)`. None of that logic is wrong. The members it relies on are what is being renamed, and the other imaging files are already moving to `Pixels`, `GetRowOffset`, `GetRowStride`, `CopyAttributes` and `CopyPixels`.

Most of the work is a direct one-to-one swap: `m_DataArray` becomes `Pixels`, `ScanOffset` becomes `GetRowOffset`, and `ScanWidth` becomes `GetRowStride`. I keep the element-typed casts and the `ChannelCount` multiplication exactly as they are. The new offsets and stride should be in array elements, like the old ones; another effect's comment describes its stride as "in array elements", which is consistent with that. I still want to confirm it against the DIB class itself.

`ImGearDIB.Copy` is the one call that needs care. It has no single-call replacement. Attributes and pixels are now copied separately, and some callers elsewhere take only the attributes because they write every destination pixel themselves. This routine does not write every pixel. It only overwrites the positions its geometry selects, so any position it skips must keep the source value. For that reason I call both `CopyAttributes` and `CopyPixels` in that order, which mirrors the coordinate-remap effect that has the same "untouched pixels keep their values" requirement. If I copied only the attributes, the uncovered area would come out blank, and the break would be easy to miss.

A test should run both routines on 8-, 16- and 32-bit images and compare the output with results captured from the current code. Images whose row stride is wider than width times channels matter here, so the test shows that offsets still go through the row API and not through computed widths. For the warp routine, the test should check that destination pixels outside the written area equal the source, and that colour space and channel depths carry over. Any other callers of the old members across the project probably need the same update and still need a look.